On Linux under Mono, the application finds no Velralor serial devices, because port discovery relies on WMI's Win32_PnPEntity, and Mono has no WMI. Users on Linux therefore cannot select or connect to their device. Port discovery should work on Mono/Linux too. It should return the Velralor ports, sorted, just as Windows does, so the application can run on both platforms.

Right now the method takes SerialPort.GetPortNames and keeps only the names that also appear in a WMI query for PnP entities whose Manufacturer is 'Velralor, LLC'. Mono has no WMI, so that query cannot work there, and the names it lists are /dev/tty* paths anyway. On Linux, udev creates links under /dev/serial/by-id whose names include the vendor string. My plan is to detect Mono through Type.GetType("Mono.Runtime") and return early with a separate path. It globs those links for "*Velralor*" and resolves each one by calling libc readlink through P/Invoke, because the link target is relative (for example ../../ttyUSB0). I combine the target with the directory and normalise it with Path.GetFullPath. I keep a port only if GetPortNames also lists it, the same cross-check Windows uses.

Edge cases: the by-id directory may not exist when nothing is plugged in, so I check for it first and get an empty list. readlink can return -1, which I clamp to zero. The 256-byte buffer is assumed to be big enough. Receiving data also fails on Mono because DataReceived never fires, so the communication class needs a polling reader thread after Open. A test should check that a by-id link pointing to a listed tty comes back as its absolute /dev path, and that links to unlisted ports are left out.